On devices at version 3.3 or later, the upper power levels flag is only ever set when the laser settings fall within the upper limits. It is never cleared when they don't, so a stale enable carries over. The flag should match whether the current settings are within the limits.

Right now, after reading DeviceFeaturesReadRegister, the code checks for major version 3 with minor 3 or higher, or any major version above 3. On those devices it sets UpperPowerLevelsEnable on csrWriteRegPulsingFeatures to true if LaserParamsWithinUpperPowerLimits() returns true, and otherwise leaves the flag alone. Older devices clear it explicitly. The trouble is on newer devices: if the register object already had the flag set, for example from an earlier configuration, and the laser parameters are then moved outside the upper limits, the flag stays on. The write then asks for upper power levels the settings no longer qualify for.

The simplest fix is to assign the result of LaserParamsWithinUpperPowerLimits() directly. That makes the flag follow the limit check both ways, and I won't need a separate else branch inside the version check. I'll update the comment to match. A test should run on a device at 3.3 or later: start with the flag already true and parameters over the limit, and expect it to be written as false. Within the limits it should be true, and older versions should still always be false.